When a user has no records, starting a new record and then cancelling it fails. That user's empty state also carries over, so the next user to log in does not land on their own records. Separately, the new-case button and its text box can sit partly outside the cases group box. Cancel should return cleanly to an empty form, a later login should show that user's records, and both controls should stay inside the box.

Cancelling a new record goes through the branch that resets the button texts to "Ný Færsla" and "Breyta". When m_oDómabókafærsla.id is 0, it loads the last row of m_dtbFærslulisti. For a user with no records that table is empty, so indexing Rows[Count - 1] fails. I will guard that load on the row count and let the form show the empty record. A second problem follows from this. skoðaForm only resets m_iFærslulistaBendill when it equals 0. With an empty list the pointer becomes Count - 1, which is -1. After a logout and a login as another user, that -1 is no longer caught, so the form shows the wrong position. Changing the check to <= 0 resets it as well. I prefer that to adding more special cases around the pointer.

The case controls use fixed locations near the right edge (431 and 628) with default anchoring. If the group box is laid out at a different width, they can end up outside it. Anchoring them Top|Right keeps them inside. The existing test should call Application.DoEvents and then check that m_grxDomsmal's ClientRectangle contains the button, and contains the text box once it is opened. The empty-user test should start a new record, cancel with Yes, and expect "Ný Færsla" and an empty m_tboInntakMáls. It should then log out, log in as the other user, and expect "Færsla 1 af 1". The image viewer has a similar empty case, a book with no pages, which its own test covers.